The GUI test for numerators opens its numerator by type name, via DictionaryByTypeName("STDNumerator", …). This no longer matches how numerators work. Each numerator the code names is now a document of its own, so there can be several STDNumerator documents. Opening "the" numerator by type name may land on one without a head, or on a different one from run to run. The test should always open the seeded numerator, the one that has a head, both before and after the re-login. That way its edit-and-reload check stays meaningful.

The test asks the manager for the STDNumerator dictionary by type name, once with false and once with true after logging back in. It then expects exactly one Num_head row whose Name is the edited value. Now that a numerator document is created for each numerator name on first use, "the numerator" is ambiguous. Lookup by type name may return a document with no head, or a different one across the two sessions, so the Single() on Num_headCollection becomes fragile. The fix is to pin a specific document id and open it with DocumentById in both sessions, so the reload reads back exactly the document that was edited.

To find that id I query num_head for the earliest-created documentid, using ORDER BY created LIMIT 1. That row should be the seeded one, since numerators made later on demand come after it. The Core tests probably go through a Database.Scalar helper, but this GUI test doesn't appear to have one. So I read the DB name from MITEBEXSites.xml (the SITE element's DB attribute) and open an Npgsql connection directly with the local credentials. I take the id once and reuse it after logout. The assertions stay the same: the control type is STDNumeratorObjectControlTab, and the single head carries the new name after reload.